The dither-style test in this test class has its own private helper that turns a canvas into a string of 1s and 0s. New render and designer tests also need to compare canvases as pixel patterns, and each would otherwise carry its own copy. Move that pattern-string logic to one shared place among the test helpers. Keep this test's stricter check that every pixel is either untouched or fully lit.

Today the class has a static Pattern(Bitmap) that walks every pixel row by row. It asserts that each pixel is transparent or Env.Lit, and appends '1' when Env.Lit holds and '0' otherwise. Its use of StringBuilder is the only reason the file imports System.Text. The new render tests want the same kind of string, but for text drawn smoothed under Mono, not every drawn pixel is exactly ColorOn. So the shared helper on Env defines a '1' as any pixel with alpha above zero, not as Env.Lit. I can't just move this method over unchanged: its Lit-based test and its assertion would break those text comparisons.

So I keep a small local wrapper, TwoColourPattern, and place it after the test that uses it. It first asserts that every pixel is either A == 0 or Env.Lit, then returns Env.Pattern(canvas). Once that assertion holds, "A > 0" and "Lit" mark the same pixels, so the strings match what the old helper gave. The invert comparison and the check that each style's pattern is distinct keep working. With the StringBuilder gone from this file, the System.Text import goes too. The dither test stays as it is and only swaps the helper name. It still pins down that every style gives a strict two-colour pattern of its own and that Invert flips exactly that pattern.